The model and service code has small pieces of noise: a redundant cast with a comment claiming it is needed to keep the tenth, a stray double semicolon, and pointless temporary variables. Tidy these so the code reads plainly, with no change in behaviour.

The average getter returns (float) _average / 10.0f, and its comment says the cast must come before the divide or the tenth is lost. That is misleading. The divisor is already a float literal, so the division is done in floating point and the cast adds nothing. _average is probably an integer here. If so, dropping the cast leaves 47 still giving 4.7 and the return type still float. I keep the short comment about the scale of ten because it is still useful, and I drop the false reason. In the address builder, the branch where DomainPart starts with "@" ends in a double semicolon. It is harmless, but it is clutter.

In the service calls, the pattern of assigning to data and then copying to response only makes the code longer. I return the awaited result directly, or assign it straight to response where later checks need it. A test should pin down that a stored 47 still yields 4.7 from the getter, that an id is joined to a domain with an "@" whether or not DomainPart already starts with one, and that the login and user lookup calls return the same users as before.